Loading the item tables fails when two equipment rows share the same smelt material index, because registering the second smelt entry throws a duplicate-key error. Shared smelt materials should be allowed, so that valid data loads without crashing and each material is still registered once.

In the loop over equipment rows in CItemControl, each row produces two stMaterialInfo entries: an upgrade material with btSmelt = 0 and a smelt material with btSmelt = 1. Both go into m_dicMaterialInfo through Add, which throws on a duplicate key. Several rows naturally point at the same smelt material, so the second row's smelt Add blows up. The existing comment also describes the conflicts loosely, as if any shared material index were a bug.

I'll guard only the smelt insertion with ContainsKey and skip it when the key exists. The first registration wins, and that seems fine since the entries for a given material should probably be equivalent apart from iCharacterIndex. I'm leaving the upgrade Add unguarded on purpose, so duplicate upgrade indices, or an upgrade index matching an earlier smelt index, still fail loudly instead of being hidden. A later row's smelt index matching an upgrade index is now skipped silently, since the upgrade entry gets there first. I'll rewrite the comment to say exactly this. A test should load two rows sharing a smelt index without error and show one entry whose btSmelt is 1. A duplicate upgrade index should still throw.